Choosing a national annex for the cold-formed Eurocode design sends the wrong country to the program. United Kingdom arrives as CEN Default, and every other choice lands one or two places off. The country picked should be the one the program uses, matching how the steel Eurocode already numbers countries, so that design checks run under the intended annex.

Today the Country preference in `initialize` is sent as `(double)mCountry`, the raw enum value. The doc comment and inline comment claim this is deliberate, "without the +1 shift." The program's numbering starts CEN Default at 1, though, so United_Kingdom (1) is read as CEN Default and each later country up to Sweden is read as its predecessor. There is a second offset too. The program has a number 6 that this enum leaves out, and the steel Eurocode skips it. Countries from Sweden on therefore need a shift of two. I send `(mCountry > Country.Norway ? 2 : 1) + (int)mCountry`. That keeps the enum as it is and avoids a lookup table, and it follows the rule the steel code uses. CEN_Default still takes the `break` case, so nothing is sent for it and the model keeps its own country.

Both comments need rewriting, since they now describe the opposite behaviour. A test should pin down both sides of the boundary. United_Kingdom should send 2, and Sweden, the first country past the skip, should send 7. It should do this by reading back preference 1 of EuroCold06 after `initialize` runs on a `cSapModel`.